When a structure's tailwater condition is set to maximum crown but no pipe or channel is connected to it, the outfall export still writes a crown-based tailwater entry using a level that is not real. Such outfalls should instead be treated as free discharge, like any other unsupported condition, so the exported model stays hydraulically sensible.

Today the `MaximumCrown` branch is chosen purely on `tailwaterCondition`, and only inside it is `GetMaximumCrownLevel(inletDetails, oidCache)` called. With nothing connected, that helper probably returns `double.MinValue` as a "no level" sentinel. That needs a quick look to confirm. The branch uses the value anyway, emitting an event-less entry or one per event with a meaningless crown level. The free-discharge path at the end of the if/else chain is never reached for this case.

I'll compute `crownLevel` before the chain, only when the condition is `MaximumCrown`; otherwise it is `double.MinValue`. Then I'll guard the branch with `crownLevel != double.MinValue`. A missing crown then falls through to the existing free-discharge handling. I prefer this to testing the sentinel inside the branch, which would mean duplicating the free-discharge output. The level is still computed once for all events. A genuine crown elevation equal to `double.MinValue` isn't plausible, so the sentinel comparison is safe to rely on. I'll update the header comment to mention this fallthrough. Tests should cover two cases. A maximum-crown structure with no connected pipe or channel should produce the same output as free discharge, both with and without events. A connected one should keep its crown-level entries unchanged.